The oxygen balance indicator shows the raw key "oxygen_balance" as its label and never the localized text. Every other indicator and window title shows translated text. The oxygen balance label should read properly in the player's language, like the rest of the interface.

Right now the oxygen balance GuiIndicatorItem builds its Indicator with the literal string "oxygen_balance" as its name. Indicator probably treats that argument as display text, not as a key. So the player sees the identifier itself. Elsewhere in the code, indicator and window names are passed through StringList.get. The merchant window does this for "cargo", and so do the window titles for "trade" and "techs". The fix that fits is to wrap the key in StringList.get here too, rather than have Indicator start resolving keys. Changing Indicator would break every caller that already passes translated text.

The water grid indicator and the other indicators in this constructor still need a look, to confirm they aren't making the same mistake. The string tables also need a look to confirm an "oxygen_balance" entry exists in each language. Otherwise the lookup may fall back to a placeholder. A test should check that the indicator's displayed name equals the localized string, not the raw key.